The hook class for InputModuleActionAdaptor in the On namespace lacks the delegate types that mod code needs to write hooks for its constructor and Start method. Hook authors cannot name the orig and hook signatures. These should be declared here, as the other On hook classes get them too.

Right now the On hook class for InputModuleActionAdaptor exposes event-style hook plumbing, and there is a CS0067 pragma around an event that is never used. It does not declare the delegate types for the constructor or for Start. Any event typed as hook_Start or hook_ctor probably depends on those names being resolvable. The same gap shows up in the sibling hook classes for RandomFrame, PlayFromRandomFrame, DeprecatedPrefab and others. So I want a consistent fix, not a one-off. I'll add four nested delegates. orig_ctor and orig_Start each take the instance as self. hook_ctor and hook_Start each take the matching orig delegate plus self.

I'll mark each delegate EditorBrowsable(Never) and fully qualify it with global::. That keeps them out of IntelliSense, matches the sibling classes, and avoids clashes with the On namespace. The delegates go inside the On class, before the IL namespace starts. A compile check should show that handlers typed as hook_Start and hook_ctor bind, and that orig can be invoked with the instance.